The spreadsheet command classes, such as the unfreeze-panes view command, still live under the DevExpress.SyvoRia namespaces and refer to SyvoRiaStringId for their menu captions and descriptions. The rest of the product is moving to the DevExpress.XtraSpreadsheet naming. These commands should sit in that namespace and use the matching localization string ids, so that they compile and resolve against the renamed model, utils and localization code.

ViewUnfreezePanesCommand declares itself in DevExpress.SyvoRia.Commands. It pulls in the SyvoRia Model, Utils and Localization namespaces, and it returns SyvoRiaStringId.MenuCmd_ViewUnfreezePanes and MenuCmd_ViewUnfreezePanesDescription as its caption and description ids. Its sibling commands follow the same pattern: ViewFreezeTopRow, ViewFreezeFirstColumn, FormatNoBorders and the number-format commands. The rename has to happen in all of them at once. Otherwise the overrides of MenuCaptionStringId and DescriptionStringId will no longer match the base class property type once the base moves to XtraSpreadsheetStringId. I am doing a straight mechanical rename here. A type alias or a shim namespace would leave two names in circulation.

The command's behaviour stays as it is. The Id, the ImageName "UnfreezePanes" and the Modify(CellRange) logic are unchanged; only the namespace, the using directives and the string-id enum change. The enum members keep their names, so the MenuCmd_ViewUnfreezePanes entries probably just need to exist on XtraSpreadsheetStringId. That still needs a look, along with any leftover SyvoRia references in the files not yet touched. A good check is that each command's caption and description resolve through the new localizer to the same text as before, and that the project builds with no SyvoRia identifiers remaining.